The table layouts no longer match the Column and Index API. They still use the older enum member names, such as Bool, and the older Index argument names, and they leave column nullability implicit. The table definitions need to build against the current API and state nullability explicitly on every column.

The "system" table layout builds its "instance" column with the two-argument Column constructor and builds "requestupdates" with Column.DataTypeEnum.Bool. The primary index passes the named arguments unique and primaryKey. The other table files are moving to DataTypeEnum.Boolean and to the index argument names isUnique and isPrimary, and they are adding an explicit nullable flag. So this file has to follow, or it probably stops compiling once the old names go away.

Neither the instance key nor requestupdates should ever be null, so I pass false for both. That keeps what the columns mean, and it doesn't leave nullability to whatever default the short constructor applies. The activities and nextremind columns already state true, so I leave them alone. The index keeps its name "i0" and its single instance column, and it stays unique and primary, only under the new argument names. A test should check that the layout still reports instance and requestupdates as non-nullable and i0 as the unique primary index on instance.